The VertexInput builder's parameter names don't agree across call sites. Some use bufferCount/attributeCount, others bindingCount, bindings/attributes or instanceCount, and some pass locationBinding/bufferBinding or inputRate. UpdateDescriptorSets also takes a single write where it should take a collection. Call sites should use one consistent, descriptive set of names and still build.

UnlitMeshRenderTechnique builds its vertex input with new VertexInput(bufferCount: 2, attributeCount: 5). It then adds two AddAttributeBinding calls named locationBinding and bufferBinding, for a float3 position stream on binding 0 and a float2 texcoord stream on binding 1. The builder API is being tightened. The constructor arguments become bindingCapacity and attributeCapacity, which says they size storage rather than fix an exact count. AddAttributeBinding takes location and binding. Device.UpdateDescriptorSets takes a collection of writes, so my single writeSet has to be wrapped as [writeSet].

The values stay the same: 2 bindings, 5 attributes, locations 0 and 1 on bindings 0 and 1, both at Vertex rate. Only the names change, so I don't need to restructure anything. The same renames reach GenericMeshRenderer, the shadow map depth pass, the instanced star technique and the per-instance descriptor updates. A few files also add a VertexInput alias to resolve a name clash. The real check is a clean build plus the unlit mesh still rendering textured, with both streams bound.